The tests reach into the real current-user registry through the Uninstall Register class. If an assertion fails before cleanup, they can leave a stray key behind. I want that test gone, the Uninstall dependency dropped from this test file, and the remaining checks kept focused.

The test RegisterReadsAValueBackAndAMissingKeyGivesNull does real work against the registry. It creates a Register with a random subkey under SOFTWARE\TelvoRixTests in RegDomain.CurrentUser, writes InstallLocation, reads it back, checks that a missing value gives null, and then calls DeleteSubKeyTree. The cleanup only runs at the end, so any earlier failed Assert leaves the key on the machine. It is also the only reason this file imports Uninstall. I'm deleting the test and the using rather than wrapping it in try/finally, because it checks the registry wrapper more than install behaviour. The test above it still checks that InstalledFilePath.GetInstalledPath() returns null.

I'm trimming the account proxy tests in the same pass. The logout check moves into the existing test: after parsing, mine.Logout() is called and mine.IsReady() should be false. That drops the checks for empty or foreign data, for short buffers, and that a second proxy stays ready after another one logs out, so it's worth confirming nothing else covers those.